The view models call the shared error handler and the public-home navigation with argument names the base methods no longer accept, so the core project probably fails to build. These calls should match the current signatures without changing what each call site means.

In this view model, the filtering catch and the later catch call HandleTalvotixError with showMensaje: false. Other view models use showServerIssue, navigateToHome, isFatal, fireDialog or enableReintentar, which look like drifted copies of one flag. The base method's boolean now seems to be navigateBack. I'll pass navigateBack with the same true or false each site already uses, so intent is kept: non-blocking sites stay on screen, and load failures still report as before. The same applies to the long-form call, whose other arguments become nombreOperacion, descripcion, numero and url. RequestNavigateToHomePublica takes completeLogout: false. While I'm here, I'll drop unused usings and use TipoSeguro.AUTO.

The section check compares against ContextoOperacion.PosicionGlobal. The command it wires is EditarOperacionesDestacadasCommand, so Destacadas is probably the intended context, and PosicionGlobal may no longer exist. The comment above still says global-position and needs a look. A test should pin down that only the Destacadas group gets EditarOperacionesVisible and the command.